The wave-matching panel is unpredictable. Pressing Right should move the wave's horizontal scale one step up through 1 to 5 and wrap back to 1, but the test only checks that all five values turn up in some order. Opening the panel also runs a match check, so a lucky starting wave can count as solved. The panel's sound should be playing once it opens. Players need to be able to predict each step.

Right now the test presses E to open the panel, confirms `Pad.padact`, and checks that holding Left leaves the thief where he is. It then presses Right five times and only asserts that the sorted X scales equal 1 through 5. That accepts any shuffle, so it never checks that each press steps the value. Before the second E press it also forces `wave`'s `_ScrollXSpeed` to 0, because opening the panel runs one check and a random wave could match the target. That workaround hides the odd behaviour instead of testing what the panel does. I want the panel code to cycle deterministically and probably stop evaluating a match just because it opened, so the test no longer needs to tamper with the material.

In the test I drop the `_ScrollXSpeed` reset and assert `sound.isPlaying` after the Left hold check. I read the current X scale and expect the five Right presses to give (x + i) % 5 + 1 in order. That expression assumes the scales are integers from 1 to 5 and pins the wrap from 5 back to 1. The Down and S checks stay order-agnostic for now. The code behind Right, and what starts the sound, still need checking in the puzzle script. I should also confirm that opening without a pre-set speed cannot fire the solve path, because the final D press depends on comparing `_ScrollXSpeed` with the target.